Creating a channel with an expected server certificate currently replaces the process-wide HTTPS certificate callback. Every other HTTPS call in the process then gets checked against that certificate, and whichever channel was created last decides. The check should apply only to the HTTPS connections of the channel it was set up for. Two further problems: when a channel fails to open, the caller gets null and never learns the cause, and the channel factory behind each channel is never released. Open failures should reach the caller, and the factory should be released once its channel is done.

Right now `CreateChannelWithCertificate` assigns `ServicePointManager.ServerCertificateValidationCallback` to a lambda that calls `CustomServiceCertificateValidator.ValidateCertificates` with `channelProperties.ServerCertificate`. That callback is process-wide. Two channels expecting different certificates overwrite each other, and unrelated HTTPS calls get checked against a certificate that has nothing to do with them. I could try to chain the previous callback, but then every call would still go through shared global state, and the previous callback would have to be guessed from it. WCF can scope this to the factory instead, through `Credentials.ServiceCertificate.SslCertificateAuthentication` with `X509CertificateValidationMode.Custom`.

That needs an `X509CertificateValidator`. I'll add a small `PinnedServiceCertificateValidator` that holds the expected certificate and delegates to the existing `ValidateCertificates`, so the comparison logic stays the same. `SecurityProtocol` remains a process-wide assignment; I'm not touching it here. The comment in `WithCertificateValidationMode` mentions the old callback, so it needs rewording: that mode is separate from `SslCertificateAuthentication`.

In `CreateChannel`, the factory from `GetChannelFactory` is dropped and never closed. I'll hook the channel's `Closed` event to abort the factory. Abort also ends in the closed state, so this should cover both cases, but I still need to check that. Open failures currently return `default(T)`. Instead I'll abort the channel and rethrow. Callers that test for null will need a look, because they now have to catch.

Tests should cover these points:
- Two channels with different expected certificates each validate against their own certificate.
- An open failure throws with its original cause.
- Closing a channel releases its factory.